On the drawing canvas, pressing an arrow key before anything has been selected can crash, because the selection list does not exist yet. Also, pressing Delete asks "delete the selected items?" but gives only an OK button, so the user cannot cancel. Both should behave sensibly.

The comment on selectedItems says the list is only created lazily by the SelectedItems getter, and that any code reading the field directly depends on that getter having run once. The arrow-key handling reads the field directly, so with a fresh canvas and no prior selection it probably dereferences null. Rather than routing those reads through the getter, I'll initialize the field where it's declared, so it exists from construction. The getter's lazy check probably becomes redundant but harmless; I still need to look at whether anything assigns null to the field later.

For Delete, the MessageBox.Show call uses the one-argument overload, which shows only OK. The comparison to MessageBoxResult.OK is therefore always true, and the dialog can't prevent deletion. Passing MessageBoxButton.OKCancel (with an empty caption) gives a real choice. A test should cover arrow keys on a fresh canvas not throwing, and Cancel leaving the selected items in place.